The maze minigame code is hard to read and maintain. Its locals carry meaningless names like num, num2, num4, flag, flag2, list, item, index2 and vector, so it is hard to tell a tile's scale from the moving object's size, or which corner check a flag belongs to. Explicit float casts clutter every layout expression. Please give these locals names that say what they hold and drop casts that do nothing, so the maze generation, layout and collision logic can be followed and changed safely. Gameplay, layout and win/lose behaviour must stay exactly as they are.

MazeMinigame works out the same layout numbers in several places. In setup and in GenerateLevel, num is 1f divided by the tile count plus the integer ratio Screen.width / Screen.height, which is the fraction of the screen one tile takes. In GenerateLevel and the drawing code, num4 or num is that fraction times Screen.width divided by 5, which is the side of the moving object's square. In IsOnWhite the same expression is divided by 10, so it is half the object's side. Because all of these are called num-something, a reader cannot see that three different quantities are in play. I'll name them tileScale, objectSize and halfObjectSize.

The maze walk in GenerateLevel is just as opaque. Neighbours returns four entries in a fixed order: x+1, x-1, y+1, y-1, with null for a side that falls off the grid. The loop counts nulls as num2 and visited neighbours as num3. It backtracks when those add up to 4 or when two or more neighbours are visited. Then it picks a random index from m_tryedOptionsList into that four-entry list, and that index is really a direction. So list becomes neighbours, num2 and num3 become outsideCount and visitedCount, and index2 becomes direction. The two flags that stop m_firstTileRect and m_lastTileRect from being overwritten after the first free tile is found become firstTileRectSet and lastTileRectSet. In IsOnWhite the two flags and the counter track whether the top-left and bottom-right corners of the object sit on path tiles, so I'll call them topLeftOnWhite, bottomRightOnWhite and cornersOnWhite. The loop variables item and item2 become neighbour and tile.

Some casts can go, and the risk there is changing arithmetic by accident. I'll drop a cast only where a float is already part of the expression before any division happens. (float)(m_iTilesNr + Screen.width / Screen.height) is divided into 1f, so the int sum is promoted anyway. The integer division Screen.width / Screen.height inside it happens before any cast in both forms, so it gives the same result. Terms like (float)Screen.width / 2f, (float)Screen.height - mousePosition.y and (float)(j - 1) * num * (float)Screen.width all meet a float operand either before or exactly where the cast used to act. Evaluation goes left to right, so (j - 1) * tileScale is already a float multiply. I checked each one on that basis and none changes its value. In IsOnWhite, declaring vector as default and then assigning Input.mousePosition collapses into one declaration with the same result.

I'm keeping the duplicated scale expressions inline instead of pulling them into a helper or a cached field. A helper would be reasonable, but it would change where Screen.width and Screen.height are read. The goal here is readability with zero behavioural risk. Renaming keeps each computation exactly where and when it runs today.

Some things look questionable and I'm leaving them alone. The width/height ratio truncates to an integer. The Contains checks in IsOnWhite pass mousePosition.y as the Vector3's z. The neighbour checks repeat the ContainsKey test. Each of these deserves its own look, apart from a pure rename. Everything that changes is a local variable, so no field, signature or other file is affected.

A test should pin down that nothing moved. For a fixed screen size and tile count, the rects from GenerateLevel and setup should be identical before and after: every tile's background rect, m_startObjPosRect, m_finishObjPosRect, m_attemptsLeftRect and m_bottomTextRect. With a seeded Random, the generated path should also be identical. IsOnWhite should return the same result for mouse positions straddling path and non-path tile edges.